In the tile-area assignment loop of GameRulesGeometry, the variable that holds the index of the area picked for the current tile is called `newIndex2`. The name does not say what it holds, and the trailing "2" suggests a first index somewhere that does not matter here. The random range call also uses `(float)0, (float)1` casts, which read awkwardly. I want this block tidied so its intent is obvious to the next reader. Behaviour must not change at all: the same areas get picked with the same probabilities and the same conflict handling.

The loop in this method picks one area per iteration for the current tile. Picking starts with the sentinel -1. If the tile rules have a non-random pool behaviour and the chance roll succeeds, a preferred area is taken for BalancePool or UnbalancePool. On the first iteration only, the common area (for AddCommon) or the rare area (for AddRare) is taken instead. If nothing was chosen, the code draws from `areasPool`, or returns early when that pool is empty. The chosen index is then checked against every area already on the tile, both for repetition and for conflicts via `HasConflict`/`GetConflict`. If it passes, it becomes a new `TileArea`.

All of that hinges on one local, `newIndex2`, and its name hides what it is. Renaming it to `chosenIndex` states its role: the index into `areas` picked in this iteration, or -1 if no pick has been made yet. I'll keep it as a single mutable local rather than splitting the selection into a helper method. A helper is tempting, but it would have to return the early-exit signal for an empty pool as well as the index. That adds structure for a change meant purely to improve readability.

The second cleanup is replacing `Random.Range((float)0, (float)1)` with `Random.Range(0f, 1f)`. Both resolve to the float overload, so the roll is the same. I'm leaving the surrounding logic untouched on purpose. That includes the special case where `poolBehChance == 1` skips the draw, the `i == 0` guards on the common and rare picks, and the silent drop of repeated or conflicting areas. Each of these is already documented by its comment and is not part of this cleanup.

The rename has to reach every use of the variable. That means the three assignments in the preference branch, the -1 check, the pool fallback, the conflict lookup `areas[chosenIndex]`, the equality test against `currTileArea.area`, and the `TileArea` constructor, which reads the sprite index and coords through it. Missing any one of them would not compile, so the compiler will catch an incomplete rename. I should still make sure no other local in the method already uses the new name. The variable is local to the loop body, so nothing outside the method needs to change.

Since behaviour is meant to be identical, a useful test seeds Unity's `Random`, runs tile generation for each `PoolBehavior` value with a set of areas that includes conflicts, and checks that the tiles and their area lists match the output from before the edit. It should also cover the empty-pool early return and the chance-equals-1 path.